The UI test helpers cannot yet reach a pile type's Calcular button the way a user does. It sits on a tab page that may not be selected. Tests that click it must also not run in parallel, because they all open the whole program's forms. Calculation tests need both to drive the real button.

The Ui module already opens the program with AbrirPrograma and answers modal windows through Responder. It has no way to show a control that sits inside unselected tab pages. A user reaches CALCULAR_RAIZ or the LAMA button by clicking its tab first. A test should do the same rather than fire the handler directly, so that PerformClick runs on a visible control. I plan to walk from the control up through its parents. At each TabPage I select it in the TabControl that is its parent. Nested tabs are handled by continuing up to the top, and then I pump events. A control with no TabPage ancestor just passes through unchanged.

These tests open the full FormPrincipal and pump the message loop. xUnit runs test classes in parallel by default, so I disable parallelization at assembly level instead of grouping each class into a collection. The new calculation tests should pin down the message the button reports, the chosen blocks and lengths per pillar, and the total cost. They should also cover a pillar with a blank moment, which the calculation now treats as zero.